When the editor has no design-time tree, the extension method that looks up the current `service` directive throws a NullReferenceException instead of returning nothing. It should quietly return null in that case, so that IntelliSense features calling it do not crash.

In `GetCurrentDesignTimeServiceInjectDirectiveAsync` the code awaits `context.DesignTimeTree?.GetRootAsync()`. When `DesignTimeTree` is null, the null-conditional yields a null Task, and awaiting a null Task throws. The existing comment already admits this. The later `root?.Directives...` chain is ready for a null root, but execution never reaches it. So the fix is to branch explicitly: await `GetRootAsync()` only when the tree exists, and use null otherwise. That way the existing `root?` path returns null as intended.

I prefer the explicit conditional over something like `?? Task.FromResult(null)`. It reads more clearly and avoids an allocation. The outdated comment goes, and the filter on directives named "service" that contain the cursor stays as it is. Other methods in this class may use the same `await x?.Method()` pattern, so they probably deserve a look too. A test should check that a context with a null `DesignTimeTree` returns null without throwing.